The game-wide members that the UI reads, including the theme colours (`Theme.FordergroundColor`, `Theme.HighlightColor`), the layout anchor points `P1`/`P2`, and others such as `GameContent`, `DEV_MODE` and `Random`, are no longer reachable under the old `TallaNia.Game` qualifier. They now live under `ProSpeed_Wavecraft.Game`. Until every screen points to that location, the settings screen and several other screens and the game scene do not build. The fix should not change any behaviour: the switches, labels, language picker and scrollbar must look and sit exactly where they do now.

The settings screen builds its whole layout in the constructor. It creates an `XFrameScrollPanel` whose scrollbar colour is the theme's foreground colour at 0.65. Then it adds four label-and-switch rows: gyroscope, vibrate, live tile and label opponents. Each label is right-aligned at `Vector2.Lerp(P1, P2, leftAlign)` and each switch sits at the lerp with `rightAlign`, both offset by the running `y`. Every switch is filled with the theme's highlight colour at 0.5. After that comes a centred language caption at the 0.5 lerp, and a language list whose left and right toggle animators fade from the highlight colour to white. Every one of those values is read through the fully qualified `TallaNia.Game.…` path, and that path no longer resolves.

The cause is outside this file. The game-level members now belong under `ProSpeed_Wavecraft.Game`. The screens kept the old qualifier, so each reference here is a compile error and nothing else. The values they point at are meant to be the same theme and the same anchor points, so the fix is to retarget the references. No logic or layout needs to change.

I spell out `ProSpeed_Wavecraft.Game` in full at each use. I considered adding a using directive and writing a bare `Theme` or `P1`, but rejected it. This file lives in `TallaNia.Screens`, and a short name like `Game` or `Theme` could bind to something else from inside the `TallaNia` namespaces. That would probably give a confusing ambiguity, or worse, silently pick the wrong symbol. The news screen does call a bare `Game.…`, and I still want to check how that resolves there. The full qualifier is unambiguous and matches what the rest of the screens are getting. The misspelled `FordergroundColor` stays as it is, because that is the member's actual name and renaming it is a separate job.

For edge cases, I need every occurrence in the file, not just the obvious ones. That covers the scrollbar colour, each row's text and switch positions, all four `FillColor` initialisers, the language caption, and both toggle animators' `StartColor`. If I miss one, the file still won't build. I also keep the multipliers (0.65f and 0.5f), the `leftAlign`/`rightAlign` fractions and the `y` offsets exactly as they are, so the rows don't shift.

The same retargeting has to happen in the sibling screens and the scene. The audio settings screen needs it for its scrollbar and both slider fills. The leaderboard options and news screens also drop their now-useless `using TallaNia.Game;`. The test screen's bare `Theme` reference needs it too. `GameScene` uses the game's `Theme`, `GameContent`, `DEV_MODE` and `Random`. The files touched alongside carry a few unrelated edits: a cast in the leaderboard screen, `Add` becoming `AddFactory` in the scene, and trimmed usings. I leave those to their own reasoning. There are probably more screens referencing the old path that I still need to grep for.

For verification, the main check is that the project compiles with no remaining `TallaNia.Game` references. Beyond that, I want a visual check of the settings screen. The four switches should line up at the same positions as before, their fills should show the highlight colour at half strength, and the language arrows should still fade from highlight to white. Toggling each switch should still fire its existing handler and persist to `Settings`, since none of that wiring changes.